The wallpaper scripts use unclear local names: a field called hTable holds the parent's WallPaperTable, and a request dictionary is named _reqTable1. The names should say what the values are, so the code is easier to read and maintain, with no change in behavior.

In WallPaperItem, the private field hTable is set during setup from mParent.GetComponent<WallPaperTable>(). Right afterward it is read for cellWidth and downScale. The "h" prefix is unclear and tells a reader nothing about the value. I'm renaming it to table, which matches its type. The field is private, so every reference should sit inside this class. I only need to update the lookup and the two reads next to it, plus any later uses elsewhere in the class, which still need a check. Prefab or serialized data shouldn't be affected, because Unity doesn't serialize a private field that lacks an attribute.

The WallPaper script has the same problem. The dictionary returned by ReqSetWallPaper(mTable.seq) is named _reqTable1, and I'm renaming it to request, since it is only passed on to mHttpcon.onConnection. Neither rename changes any logic. A test only needs to confirm that the project compiles and that the item still picks up cellWidth and downScale from its parent table.